When the inbound UDP queue is full, incoming datagrams are dropped silently. The write still reports success, so the drop counter never moves and the loss cannot be seen. Every datagram the bounded queue discards should be counted, so that operators can tell when the dispatchers are falling behind.

The inbound channel is created with Channel.CreateBounded, using InboundQueueCapacity and BoundedChannelFullMode.DropWrite. With DropWrite, a write into a full channel still returns true: the new item is thrown away and the writer is not told. So the receive loop has no way to notice the drop, and _dropped stays at zero even when datagrams are being discarded. The comment already says these drops are recovered by block retry and NAK rounds. Recovery is fine, but the drops are invisible.

I could check the channel's count before each write. That would race against the dispatchers and cost work on every packet. CreateBounded has an overload that takes an itemDropped callback, which is called for exactly the items the channel drops. I'll pass a lambda that calls Interlocked.Increment on _dropped. I use Interlocked because the callback may run on a thread other than the one that reads the counter. I'll also extend the comment to say that a dropped write still reports success. A test could fill the queue while the dispatchers are stalled and then check that the counter rises by the number of extra datagrams sent.